The editor UI leaks resources: a temporary bitmap and a temporary form are never released after use. The window-title combo box's owner-draw handler also throws when asked to draw with no item. Release both resources and make drawing with no item simply draw nothing.

The method near the top builds a bitmap, bmpImage, and returns a result or null from its catch, but the bitmap is never disposed on either path. Adding a finally that calls bmpImage.Dispose() covers both. I still need to check that the returned value doesn't depend on bmpImage staying alive, and that bmpImage cannot be null when the finally runs. Further down, a temporary form, frmTemp, is used to fill propertyGrid.DataSource and call RefreshPropertyColumns, and is then dropped. I'll dispose it once that block ends. A using statement would be tidier, but an explicit Dispose keeps the existing structure intact.

In the windowTitleCombo draw handler, e.Index is -1 when there is no item, so Items[-1] throws. The existing comment already names this case. Guarding with e.Index >= 0 still runs DrawBackground and DrawFocusRectangle, and only skips the text. A test should draw with index -1 and expect no exception.